This test project answers modal dialogs with its own helper, which closes the dialog itself, while the other test project uses Modal. I want one shared way to answer dialogs across test projects so both behave alike and aren't maintained twice.

Today `sbModal` in this project's `Tela` hooks `Application.Idle` and runs `p_objAbrir`. When the named form appears, it runs the step and always closes the form. The other project's `Modal` class does the same job, but it is scoped with `Using`. It only closes the dialog when the step throws, then rethrows that failure at `Dispose`, after asserting that the dialog opened. I am moving `Modal` into Comum so both projects link it. Its `Assert` call has to become `Xunit.Assert`, because that file has no `Imports Xunit`. Then I drop `sbModal` and point the other `Tela` doc comment at Comum's `Modal`.

The behavioral difference matters for this test. `Modal` does not close the dialog on success, so the step must click `btnSair` itself after `btnSalvar`. Otherwise `btnEndereco`'s dialog would probably never return and the loop would hang. Each point in the loop gets a fresh `Modal`, since one instance fires only once. The test should still see exactly two "Registro salvo!" messages and no error.